Several public fields on FTComponent have opaque names: `_f34ed_` (external reference identifier), `_f34ef_` (circuit terminal flag), `_f38d7_` (parent object) and `_f9c3_` (master device id). Code that filters components, matches cross-references or resolves potential targets is hard to read and easy to misuse. These fields should get descriptive names. Behaviour must stay exactly the same.

In this file the component filter checks the cross-reference kind through `is_cross_reference_object` or a non-empty `_f34ed_`. It checks the interruption kind through `_f34ef_`. The label lookup compares `_f34ed_` to the requested label, and the potential-target grouping walks `_e159_` components that have `_f34ef_` set. The field comments say what these values mean. I'm giving the fields names taken from those comments: `external_reference`, `is_circuit_terminal`, `parent_object` and `master_device_id`. The constructor's `_f1247_` assignment becomes `display_in_parts_lists`. I'm leaving the other underscored fields alone to keep the change small and reviewable. I'm not wrapping the fields in properties either, so callers keep plain field access and the semantics stay identical.

Every reference has to move together, or the build breaks. That covers the declarations and their doc comments, the `_f34d6_` visibility expression, the potential-assignment loops, the cross-reference grouping and the PDF page-link code. Reflection or serialization that uses field names could break silently, so I still need to check for it. A test should confirm that component filtering by kind, lookup by label and potential-target grouping return the same results as before.